The typed convenience overloads for DXGI methods such as QueryInterface, GetParent, EnumAdapterByLuid and EnumWarpAdapter use an untyped out-pointer temporary named `local2`. The name says nothing about which parameter it stands for, so stepping through these wrappers or reading them is harder than it needs to be. Each temporary should have a name that clearly ties it to the parameter it fills. Behaviour must stay exactly the same.

Each of these overloads has the same shape. It takes the GUID of `T`, declares a `void*` temporary called `local2`, passes its address to the raw method, and then casts it to `T*` into the caller's out parameter (`ppvObject`, `ppParent` or `ppvAdapter`). QueryInterface also returns the HRESULT. The others discard any result and return. The only problem is the name. `local2` looks like an arbitrary counter, and it reads the same whether the slot is for an object, a parent or an adapter.

I'll name each temporary after the parameter it fills plus a `Local` suffix: `ppvObjectLocal`, `ppParentLocal`, `ppvAdapterLocal`. Other wrappers in the codebase are moving the same way. The SafeHandle wrappers use names like `hResource_local` and `eventHandle_local_AddRefed`, and the unwrap stubs use `__instance`, so following that convention keeps things consistent. I'm not changing the flow. The temporary is still declared, its address is still passed, and it is still cast afterwards, even on a failing HRESULT. The comment that describes that flow stays accurate.

The suffix makes a clash with a real parameter name unlikely, but I should check that no method in this file already has a parameter or local with one of these names. Every wrapper that uses `local2` elsewhere in the file probably needs the same rename, and those still need a look. A test only has to show that the file compiles and that calls through these overloads return the same pointers and HRESULTs as before.